The network client field in EventManager is named netClient2, which implies there is a first client when there is only one. The name is confusing to anyone reading the class and to tests that reach the field by name. It should simply be called netClient.

EventManager holds a single Network instance. It is created and initialized with olympicData and the manager in Start, ticked via updateTimer in Update, and stopped in OnDestroy. The field is called netClient2, but there is no other client, so the suffix is unexplained noise. I'll rename it to netClient and update the three lifecycle uses in this class. The declaration and the Start, Update and OnDestroy calls keep their behaviour.

The test reaches the field by its string name, so the compiler will not flag every reference. The OlympicsTests case looks the field up by its string name through App.field<Network>(Scene.manager, "netClient2") and then reads its "thread" to join it after PlayerLoop.Reset. That string has to change to "netClient" at the same time, or the lookup fails at runtime. I'll also grep for any other string or reflection uses of the old name. The existing test should still confirm that the network thread can be reached through the renamed field and that it exits within 3000 ms.